The private helper in the menu tests, StartAtMainMenu, brings a fresh test game past the splash screen to the main menu. It is private to that class, but new session and gameplay test suites need to start from the same point. Copying the wait-then-Enter sequence into each suite would let the copies drift apart if the splash timing changes. The menu tests and the new suites should share one way of getting a game to the main menu, so every suite starts from the same state and behaves the same as before.

Today MenuTests has a private static StartAtMainMenu. It builds a new TestGame, waits 0.6 seconds, presses Enter and returns the game. Every menu test except the splash test opens its using block with it. Only code inside MenuTests can call it. The new SessionTests and GameplayTests classes must also start at the main menu before they choose Local Network Match and create a session.

I will move the helper onto TestGame as a public static factory, AtMainMenu, with exactly the same body. The other option the code invites is to make the MenuTests method internal and have the other suites call MenuTests.StartAtMainMenu. That would make session and gameplay tests depend on a sibling test class only for setup. TestGame already holds the shared driving helpers such as Wait, Press and Choose, so putting the factory next to them reads naturally. SessionTests does not follow this pattern: GameplayTests calls its internal helpers, CreateLocalMatch and SessionOf. The sequence itself should not change: the 0.6-second wait before Enter matches what the splash test expects, and changing it would break the timing every test builds on.

In MenuTests I delete the private helper and change each using block to call TestGame.AtMainMenu(). That covers the menu listing, bubbles, player match, settings, help and exit-game tests. StartShowsSplashWithMusicThenMainMenuOverBackground builds its game itself, since it checks the splash, so I leave it as it is. The returned game is still disposed by each test's using block, so ownership does not change. The new suites also need real time for network work, so TestGame gets an Until helper that steps until a condition holds or times out. That belongs with TestGame rather than this file.

No new behaviour needs a test. The existing menu tests are the check: they should pass unchanged with the shared factory, which shows it lands in the same state the private helper did. The new session tests use the same entry point and then assert that the lobby is reached, so any difference in the starting state would show up there too.